When an AHU drawing is linked from a Ventmaster archive, the importer extracts the DXF beside the archive. It overwrites any file of the user's with that name, then deletes it afterwards. The user's file next to the archive must be left as it was.

Today LoadAhuDxf sets zipPath to the archive's own folder. It extracts the named entry there with ExtractToFile set to overwrite, and in finally it calls RemoveFile on that path. So a user's file sitting beside the archive under the entry's name is replaced and then deleted. The comment in the code even says so. The fix is to extract into a fresh folder named by a new Guid under Path.GetTempPath() and delete that whole folder in finally. The path-prefix check against basePath still applies to that folder. Refusing to extract when a file already exists would avoid the loss, but the import would then fail for no good reason.

The finally block already tolerates finalDxfPath being null. The folder delete should be wrapped in a try/catch so a cleanup failure doesn't hide the result. The doc comment needs updating. The test should write "mine" at the entry's path next to the archive, creating subfolders if needed, then load the DXF and assert the file still reads "mine".